The 3D line-size setting on vector layers lists its choices as "SimpleLine", "SceneUnit" and "MeterUnit". The names are inconsistent: one describes a drawing style, while the other two tack a redundant "Unit" suffix onto a unit. The shared size-unit type is being renamed to plain unit names (Pixel, Scene, Meter), so this layer must follow. Otherwise it stops building, and the property grid would show names that differ from the rest of the application. Behaviour must not change. Pixel-width lines, scene-relative tubes and metre tubes should render, size their bounds and hit-test exactly as before.

This layer keeps a `sizeUnit` field of type `SizeUnit` from `QUARONEX.LibGo.Drawing.Vector`. Its default is the simple-line member. The layer branches on it in four places. `UpdatePropertyVisibilityInternal` shows `SizeMeter` only for the meter unit and `SizeScene` only for the scene unit, and hides `Shading` for simple lines. The bounding-box code expands the local box by half of either `sizeMeter` or `sizeScene * LoadedLocalExtentMaxLenThousands`, and by zero otherwise. The draw path builds the mesh through `CreateLineDrawableMesh` with a flag that is true for simple lines. For simple lines it draws with no light. For the other units it sets a radius on `EffectPointNLines` and draws lit, double-sided tubes. The intersection test computes a line width the same way, falls back to `2 * GetToPixelFactor` for simple lines, and passes the simple-line flag to `IntersectPathTube`. There is also a bool property whose getter always returns false and whose setter maps true to simple lines and false to scene units, as an import hook.

The need is a rename of the enum members: SimpleLine becomes Pixel, SceneUnit becomes Scene and MeterUnit becomes Meter. "SimpleLine" really means a width measured in screen pixels, and the "Unit" suffix adds nothing on a type already called `SizeUnit`. Because the enum is shared, every reference here has to move with it, or this file no longer compiles.

I am doing a straight one-to-one substitution rather than folding the repeated meter/scene/else chains into a helper. The three radius and width computations are similar but not identical: the hit test has a pixel fallback and the others do not. Merging them is a separate refactor, and this change should stay purely mechanical so that behaviour can be trusted to stay the same. I keep the default on the pixel member and keep the legacy bool setter's mapping with the new names: true maps to Pixel and false to Scene. I leave its comment as it is; the comment still describes the behaviour correctly.

I am also adding a `Color` alias to `System.Drawing.Color`. The file already imports `Vortice.Mathematics`, and changes elsewhere in this round probably bring `System.Drawing` types into reach. An unqualified `Color` would then probably be ambiguous with a Vortice colour type, and pinning it to the GDI type keeps existing uses resolving the way I expect. I still need to confirm which uses in the file rely on it.

The edge case that worries me is persistence. If saved projects or layer XML store `SizeUnit` by member name, old files containing "SimpleLine", "SceneUnit" or "MeterUnit" will no longer parse after the rename. That needs a look at how the enum is serialized, and possibly a mapping from the old names. If it is stored as an integer, the member order in the enum definition must stay the same. The bool import hook only covers the very old format, not these names. I also need to check other layers and viewers that reference the old members, since they must be renamed in the same pass.

A test should pin down behaviour under each of the three units. With Pixel, `Shading`, `SizeMeter` and `SizeScene` are hidden, the bounding box is not expanded, the hit-test width comes from the pixel factor, and the pixel flag reaches both the mesh creation and the tube test. With Meter, `SizeMeter` is browsable but `SizeScene` is not, and the expansion equals half of `sizeMeter`. With Scene, the expansion scales with `LoadedLocalExtentMaxLenThousands`. A round-trip test that loads a layer saved before the rename would catch any name-based serialization break.